The actions panel's show and hide slide calls are written as plain `TranslateTo(...)`, while the background dimming right next to them is already called as `this.BackgroundColorTo(...)`. The slide calls should resolve the same way, so the panel keeps sliding in and out with its current timing.

When the panel opens, it sets IsVisible, slides from its hidden offset to (0, 0) over 250 ms, waits 5 ms, then dims the background to #70000000 over 125 ms. When it closes, it fades the background to transparent over 100 ms, waits 25 ms, slides to (0, 1200) over 200 ms with SinInOut, and only then sets IsVisible to false. TranslateTo is probably an extension method on the view rather than an inherited instance member. Inside the class, an extension method only binds when it is called through `this.`, and the BackgroundColorTo calls already do that. So I will call TranslateTo the same way instead of reaching for another animation API.

The durations, easing, offsets and ordering all stay as they are, so nothing else in the class needs to change. I should still check whether other views use unqualified TranslateTo calls that need the same fix.

A test should pin down the sequence. On open, the panel is visible, ends at translation zero, and the background ends dimmed. On close, the background ends transparent, the panel ends at Y 1200, and IsVisible turns false only after the slide completes.